The Tools Navigator ribbon button still configures itself the old way. It copies caption, title, image, command GUID and checkable state from the tool, and it logs usage through the global statistics tab view model keyed by that GUID. It should show the tool's display name and record click start and end against the tool's name, like the other tool buttons, so usage statistics stay consistent.

Right now the constructor subscribes to StateChanged and then sets Caption and Title from _toolsNavigatorTool.Caption, Image from the tool, CommandGuid from the tool's Guid, and IsCheckable to true. Invoke wraps Activate in a try/finally that calls Globals.StatisticsTabViewModel.UsageStatisticsWriter with CommandGuid, and again with false on exit. This ties the button to the tool's Caption property and to GUID-keyed statistics through a global. The IdentifyPro button is moving off the same pattern and now sets only Caption from DisplayName, so I'm doing the same here. I'm dropping the Title, Image, CommandGuid and IsCheckable assignments. I still need to confirm that the base command or its registration now supplies these, especially the checkable toggle, because OnToolIsCheckedChanged still expects a toggle to update.

For statistics I'm using the tool's Name as the key. The start is recorded through SingletonHolder2255.RecordStart with StatisticsPropertyType.Click, and the end through SingletonHolder2265.RecordEnd with false. That needs the SoldeVik.TelroDor.Internal using. The holder names are unclear, and it's odd that start and end go to two different holders, so I'll check they write to the same store. The finally block has to keep guaranteeing an end record even when Activate throws. A test should pin down that start and end both fire with the tool's Name in that case too, and that Caption equals DisplayName.